If the language file named in the options cannot be deserialized, the file stream opened to read it is left open. The exception is caught and a fallback follows, but the file stays held until garbage collection. The language file should be released whether loading succeeds or fails.

The locale loader opens a FileStream on DiskGarden.Options.LanguageFile, deserializes a Locale with XmlSerializer, and then calls fs.Close(). If Deserialize throws, for example on a malformed or mismatched language file, control jumps to the catch(Exception) block and Close is never reached. The handle stays open until the finalizer runs, so the file can stay locked for editing or for a retry. I'll wrap the stream in a using block so it is disposed on every path. The explicit Close inside is redundant but harmless, and I'll leave it. A finally clause would also work, but using is shorter and matches the same fix I'm making in the options loader.

The fallback in the catch is unchanged. A test could point LanguageFile at a corrupt file, let loading fall back, and then check that the file can be opened exclusively or deleted afterwards.